Several helpers in Module1 that work on wide-character strings, their iterators, their allocator and a stream position take parameters typed with short, meaningless std struct names. From a signature alone you cannot tell whether a pointer is a string, an iterator or something else. That makes the code hard to read and makes it easy to pass the wrong kind of pointer. I want these structs to have descriptive names that say what each one holds. The change must be a pure rename: no layout, offset or behaviour changes, and every use across the project must agree.

Today the helpers in Module1 take pointers to std structs with cryptic names: gb, gd, fq, ji, ja and ej. Their bodies show what the structs are. GetCharBuffer and GetBeginPointer/GetEndPointer read a uint at offset 20. If it is at least 8, they follow the pointer at offset 0. Otherwise they treat the object itself as inline char storage. GetEndPointer also adds the length at offset 16. That is a wide string value, so fq is the string and gb is its inner value part. ji is written by SetCursor and read by GetIteratorPointer and GetCharPointer as a single int-sized char pointer, so it is a string iterator. ej gets the same treatment from SetParsedPointer, which from the parameter names is probably the const iterator. gd is only passed through IdentityView, and it is probably the wide-char allocator. ja is read by GetTotalSize as two 64-bit values at offsets 0 and 8, which fits a stream position.

The trouble is purely one of naming. Two different struct names can stand for equally opaque things, and nothing in the names tells a caller not to hand an fq where a gb is expected. The doc comments carry the real meaning, and the types carry none. I want the types themselves to say what they are. The new names are WideString, WideStringVal, WideStringIterator, WideStringConstIterator, WideCharAllocator and StreamPosition.

I could add comments at each call site or introduce wrapper structs. Comments do not help the compiler, and wrappers would change how the unsafe pointer casts work. They would also force edits to every offset computation. Renaming the existing struct declarations keeps the memory layout identical. The casts such as (char*) self and the reads at offsets 16 and 20 stay exactly as they are, and only the names change. I keep the ambiguous names that I cannot pin down confidently, such as ATL.alr, ATL.amo and std._Container_base0, untouched. I would rather leave them opaque than give them a misleading name.

The edge cases are about consistency rather than logic. The iterator and const iterator must stay distinct types, even though both hold a single pointer, so that the const-ness distinction survives the rename. GetEndPointer and GetBeginPointer take both the string and the iterator, so both parameters have to switch together. Nothing in the method bodies should need to change. If one does, that is a sign I have mis-mapped a type.

Other files also have to change. The struct declarations themselves live elsewhere in the std namespace and must be renamed there. Any other method or field in the project that still refers to std.gb, gd, fq, ji, ja or ej has to be updated, or the build breaks. I need to search the whole project for each old name, including in casts and sizeof expressions, and confirm no stray reference remains. I also need to check whether any attribute or StructLayout size on those declarations depends on the name. It probably does not, but it is worth a look.

Since behaviour must not move, a test should pin down the existing semantics under the new names. GetCharBuffer should return the object's own address when the offset-20 value is below 8, and the offset-0 pointer otherwise. GetEndPointer should produce base plus twice the length in bytes; the comment's example is 0x3000 with length 3 giving 0x3006. SetCursor and SetParsedPointer should store only the pointer and return self. GetTotalSize should return the sum of the two longs. Beyond that, a clean build is the main check that every reference was renamed.